References to the shared Gallanex.Common library in the preferences view class, and in the matching stand-alone preferences and e-mail helper classes, do not reliably reach that library. Written as partial names such as Gallanex.Common.Utilities.LogError, they can bind to a closer namespace that also starts with Gallanex, and then the build breaks. These references should always reach the shared library, whatever namespace the code sits in. Folder creation, file-in-use waiting and error logging should behave exactly as they do now.

Preferences_View calls the shared utilities by partially qualified names. The PreferenceFolder setter checks Gallanex.Common.Utilities.Computer.FolderExists and creates the folder if it is missing. The SetValue path polls Computer.FileInUse every 100 ms and leaves the loop once the counter passes 50. Every catch block logs through Gallanex.Common.Utilities.LogError.Write with a fixed context string. VB resolves the leading identifier of a dotted name by searching outward from the enclosing namespace. If any namespace or type named Gallanex sits closer than the global root, the lookup binds to it. Probably that is the project's own root namespace or something nested under it. Then Common.Utilities is not found beneath it and compilation fails.

The smallest fix that cannot be shadowed again is to anchor each of these names with Global. That pins resolution to the root without changing which library member is called. I could instead add an Imports alias, or rename the conflicting namespace. An alias only moves the same ambiguity into the Imports line unless it is also global-anchored. A rename has a much wider reach than these files. The same qualification has to go into Preferences_StandAlone, covering the ReportLogFile field and constructor and its LogError calls. It also goes into the Email class, covering LogError, Strings.SplitDelimitedLine and the MySection casts, so the whole group compiles the same way. Other files in the project still reference Gallanex.Common without the prefix. Whether those resolve in their own namespace context still needs a look.

This is purely about name binding, so runtime behaviour must not change. The folder is still created only when missing, and the polling loop keeps its 100 ms sleep and its counter limit. The log context strings, such as "set_PreferenceFolder" and "PreferencesDataSet:SetValue", stay the same. The main check is that the project builds cleanly. A test that creates a preferences object with a missing folder should confirm the folder appears. A test that forces a write failure should confirm an entry is still logged under the same context text.